The save data has no record of which maps the player has been to. Anything that depends on whether a map was visited before, like a map screen or a first-arrival event, has no persisted answer to check. Save data should remember visited maps and allow a mark to be set, cleared and queried per map number.

Today CDqSaveData holds the scenario, suspend data, a fixed-size short flag array and the used present codes. Nothing in it tracks visited maps. The short flags are indexed up to SHORTFLAG_MAX, so storing visits there would mean reserving a flag per map number, and it is unclear whether the map numbers fit that range. I prefer a growable list of map numbers held beside the other fields. It only stores the maps actually visited. Setting a visit should be idempotent, so I remove the number first and re-add it only when the flag is true. That way a repeat visit never duplicates an entry, and passing false clears the mark.

The remaining work is persistence. CopyTo, and probably whatever serializes and loads this class, need a look so the list is copied and saved like the other members. Otherwise visits vanish on copy or reload. A test should pin down the following: marking the same map twice and then unmarking it once leaves it unvisited, an unknown map reads as not visited, and the list survives CopyTo.